Under Mono, the GUI tests sometimes hang while cleaning up. The helper that closes every visible form except avvio can wait forever on a form that never goes away. Cleanup should close every form reliably, so that one test leaves nothing open for the next.

Right now Chiudi collects the visible forms other than avvio, newest first. For each one it runs a.Close once through Gui.Run and then blocks in Gui.Wait until the form is no longer visible. On Mono a Close issued while the form is still being shown seems to get dropped. The form stays visible, nobody calls Close again, and the wait never ends. ProveParole.Dispose has the same close-then-wait pattern, so it needs the same fix.

I'll move the close into the predicate Gui.Wait polls: if a.Visible, call a.Close, then return Not a.Visible. A Close that Mono drops is then simply repeated on the next poll. This probably relies on Gui.Wait running its predicate on the GUI thread, which is worth checking. Calling Close on a form that is already closing should be harmless. A test should open a form, run cleanup right away while it is still showing, and confirm that cleanup returns with only avvio left.